When a batch is deleted, the after-delete trigger DelRecLock_Batchinfo on Batchinfo is dropped first and made again only after the delete succeeds. If anything fails in between, the error is swallowed and the trigger stays missing. The database is left without its delete notification, and nobody is told. The trigger should exist again after any failed delete attempt, with the same definition as before, whenever the attempt had already removed it. Successful deletes and attempts that never dropped the trigger should behave as they do now.

Today the delete handler runs inside one try whose catch does nothing useful. In one branch it drops DelRecLock_Batchinfo, moves stock to another batch, deletes the batch row, and then runs a create TRIGGER statement with the sp_send_dbmail body to restore it. The comment there already admits that if the delete throws, the catch does not recreate it. Any exception between the drop and the create skips the recreate. Because the catch swallows the error, the trigger is silently lost until someone notices that mail on delete has stopped.

I want the catch to know whether the trigger is currently gone because of this attempt. I'll declare a bool before the try, next to the existing da, dt and cmd locals, so the catch can see it. It becomes true right after the drop succeeds and false right after the create in the try succeeds. In the catch, if it is still true, I run the same create statement with the identical text. A finally block would also run on success, where the trigger already exists, so I'd need the flag either way. Keeping the restore in the catch matches the existing structure. I'll also fix the comment so it no longer says the catch skips the recreate.

Edge cases follow from the flag. If the drop itself throws, the flag stays false and the catch doesn't try to create a trigger that still exists. If the failure is the create in the try, the flag is still true and the catch tries the same create again. That may fail for the same reason. The catch's create has no guard of its own, so an error there escapes the catch instead of being swallowed. I'll note that behaviour for review rather than hide it. The trigger text is now duplicated, so any future edit must touch both copies.

A test should make the batch delete fail after the drop, for example through a constraint or a broken connection. It should then check that DelRecLock_Batchinfo exists on Batchinfo. It should also cover a failure before the drop and confirm that no duplicate create is attempted. Finally, it should confirm that a normal delete still leaves exactly one trigger and refreshes the grids.